PenLayer hard-codes values that belong elsewhere. The paper names "Kraft kâğıt" and "Beyaz", the text-box padding of 6 and the rotate-handle offset of 13 are all written out as literals. If the paper list, the text stroke's padding or the handle size changes, this class silently falls out of step: paper selection breaks, stamped text wraps differently from the box, and the handle sits off-centre. Some code is also needlessly convoluted or hard to read, such as the unclear flag name `kes`.

I want a tidy-up with no behaviour change. Each of these values should be defined once, in the place that owns it.

`SetPaper` compares the incoming name against the literal "Kraft kâğıt". It keeps that name, or else falls back to "Beyaz", and `_paper` is initialised to the same "Beyaz" string. `Paper.Brush(_paper)` then looks the brush up by that string. So the exact spelling, Turkish characters included, has to match whatever the `Paper` type uses internally. Keeping a second copy here means a typo or a rename breaks the kraft case without any compile error. I'll reference names owned by `Paper` and check that they hold exactly these two strings, so the mapping stays the same.

The text stamp is similar. The stamping code computes `pad = 6 + bw` and formats the text at width `w - pad * 2`. The comment says a 280-wide box with border 2 gives 264. That 6 has to equal the inner padding that the text stroke itself uses when it draws. Otherwise the stamped text wraps at a different width than it did in the box. The value should live on `TextStroke`, and PenLayer should read it from there. I need to confirm that the value there is 6, so the worked example in the comment still holds.

The rotate handle is placed by subtracting 13 in two places: once when positioning it above the selection, and twice in `OnRotateMove`. That 13 is probably half the handle's size, used to centre it on a point. It should come from the handle's own definition so the three call sites can't disagree. I'll check that the handle defines 13 as its radius before switching.

A few smaller cleanups go with these. `new Thickness(Math.Max(0, 4.0))` is just 4. The two-step `object? tg = tb.Tag; bool border = tg is bool tbr && tbr` reads more plainly as `tb.Tag is true`. That gives the same result: false for a null tag, false for a boolean false, and false for any non-bool tag. In the restyle path, `kes` decides whether `BeginBatch` continues the previous undo step. Its name doesn't say that, so it becomes `continueLast`. Elsewhere in the project, the pen cursor size helper has a local named `h` that actually holds the width, and I'll rename it. A couple of casts are also redundant: the `(Color?)null` casts in the text stroke factory and the `(GeneralTransform)` casts on `RenderTransform` in the ruler. They can go, provided the conditional expressions still infer `Color?` and `Transform` still resolves the call.

I'm not considering moving the paper choice to an enum. `SetPaper` takes a string name from callers and `Paper.Brush` takes a string, so an enum would ripple into code this tidy-up shouldn't touch. Named string constants keep the signature intact.

Tests should pin down that nothing moves. `SetPaper` with the kraft name should keep kraft and use its brush for both `_content` and the layer background. Any other name, including an empty string or a near-miss spelling, should fall back to white. A stamped bordered text box 280 wide with border 2 should still format its text at 264. A box without a border, or with a non-bool tag, should be treated as unbordered. The rotate handle's left position should still be the selection centre minus the same offset, and during a drag both coordinates should be offset by that same amount.